Changing only the Category or Status of this business object raises no property-change notification. Because of that, the object is probably not marked modified, and bound UI does not refresh. Both properties should notify on change, the same way the other properties of the object already do.

Right now the Category and Status setters assign straight to _Category and _Status. The comment there even says no property-change notification is raised, unlike the properties above it. The other properties go through SetPropertyValue. So an edit that touches only one of these two fields probably never makes the object look dirty, and probably never gets saved or shown. The fix is to route both setters through SetPropertyValue with the property name, a ref to the backing field, and the new value. I use the generic form, typed as string and StatusType, to match the calls already in this file. I could raise a change event by hand, but that would skip whatever modified tracking SetPropertyValue does. I also update the comment so it no longer states the old behaviour.

The Core business object has the same gap in its Category property. It gets the same treatment using nameof(Category), so both layers behave the same way. Assigning the same value is left to SetPropertyValue, which probably skips the notification when nothing changes; I still need to confirm that. A test should set only Category, then only Status, on a fresh object and assert that a change notification arrives with the correct property name. Setting an unchanged value should also be checked against whatever SetPropertyValue does.